Every screen that writes to or reads from the database builds its SQL by pasting values straight into the statement text. Numbers go through ToString, strings and IDs through clsStr helpers, and dates through StrDateTime. This is fragile: any quoting slip breaks the statement, and each caller formats dates its own way. The journal insert already hands its values to SQLite separately.

I want SQL_Select and SQL_Execute to accept values alongside the SQL, referenced as @p0, @p1, and so on. Dates should be stored in the same text format as today, and a missing or invalid date should become NULL. Existing calls that pass no values must keep working.

Right now SQL_Select runs Translate, optionally attaches an external database, then builds a bare SqliteCommand on the translated text. SQL_Execute calls Run with null as the second argument. Run only knows about one parameter, @path, which exists solely so the ATTACH statement can receive a file path. The one place that already binds values is the TRAN_POS_E_JNL insert. It creates its own command, loops over an object array adding @p0 through @p10, and maps null to DBNull.Value. Every other statement in the project arrives as one finished string.

The root of the problem is that the public API gives callers no channel for values, so they have to splice them in. I don't want to invent a second mechanism when the journal insert already shows the pattern. I'll lift that loop into a small private helper that builds a command from SQL plus an object array. Run, SQL_Select and SQL_Execute will all go through it, and the journal insert collapses into a single Run call with its eleven values.

The ATTACH path used the name @path. To keep a single convention, I'll rename it to @p0 and pass the path as the first value. The attach command and the main select are separate command objects, so the caller's own @p0 doesn't collide with it. I'm using params object[] on SQL_Select, SQL_Execute and Run rather than adding overloads. That way existing two-argument calls still compile and receive an empty array. One call that explicitly passed null, the DETACH, just drops the argument. An explicit null array would make the loop throw on Length, and nothing should pass one after this.

Dates need care. StrDateTime produced a literal for concatenation. With parameters, I need the bare value in the same yyyy/MM/dd HH:mm:ss format (m_sDATE_FORMAT with invariant culture), so stored text sorts and compares as before. I'll add a static helper on clsDB that parses with TryParse and returns null when the input isn't a date, which the command helper turns into NULL. I'm putting it on clsDB instead of clsStr so it sits next to the format constant. A few edge cases follow from this. SQLite accepts the same named parameter twice, which the comment insert relies on for the create and update stamps. AddWithValue infers the type, so ints passed for SHOP_ID and similar columns bind as integers rather than text. I also still need to check that Translate leaves @pN tokens intact, including on the Access-style IN '' query used for old sales data.

Every caller that concatenates values needs converting to placeholders: the cash management insert, reservations, history views, comments, and more. frm履歴参照's Set_List has to forward a params array too. Callers that previously wrapped strings with StrChange should now pass the raw text, since quoting is no longer their job.

Tests should check several things:
- A comment containing an apostrophe inserts and reads back unchanged.
- A null value and an unparseable date both land as NULL.
- A valid date is stored in the expected format.
- A repeated placeholder binds correctly.
- The old-data lookup with attach still returns rows when the main query also uses @p0.
- No-argument calls to SQL_Select and SQL_Execute behave exactly as before.
- The journal insert still writes all eleven columns.